The scenes actuator product database no longer matches the current names in the ParameterType enumeration. Its parameter definitions for objects 6 and 7, and the similar ones for objects 10, 11 and 12, still use the old member spellings for unsigned, enum and float parameters. Every one of these definitions needs to use the current names so the database builds again against the shared parameter model. Nothing else should change: each parameter keeps its type, numbers, bounds, defaults, variables and text keys, so configurations built from the database behave exactly as before.

Each nested Par_Vo class in this file has a constructor that sets ParentParameter and then calls Initialize. Object 6 uses first argument 299, except Par_Vo395, which uses 301 with the text key Text_Valueforobject6B. Object 7 uses 302. The seventh argument is the parameter type, and it is currently written as ParameterType.UnSigned, ParameterType.Enum or ParameterType.Float. In the shared ParameterType enumeration those members are now V_CONST, ENUM and V_FLOAT. The old spellings are probably what keeps this file from compiling against the shared model.

The fix is to rename each reference one to one. UnSigned becomes V_CONST in Par_Vo395, Par_Vo396 and Par_Vo402. Enum becomes ENUM in Par_Vo397, Par_Vo399, Par_Vo400 and Par_Vo401. Float becomes V_FLOAT in Par_Vo398. I could add aliases under the old names to the enumeration, or put a small mapping layer in front of Initialize. I won't. These database classes are plain declarations, and a second set of names would hide the fact that every generated file has to agree with the model. Renaming in place keeps each Initialize call readable and leaves the other arguments alone. The value V_CONST is an unclear name for what these files call an unsigned parameter, but it is the member that now stands where UnSigned stood, so I use it as is.

The arguments around the type must stay exactly as they are. The bounds stay the same: 255 for Par_Vo395 and Par_Vo402, 63 for Par_Vo396, 7 for Par_Vo397, 3 for Par_Vo401, and 1 for Par_Vo399 and Par_Vo400. Par_Vo398 keeps its width of 2, its 65535 bound and its sixth argument of 21. The text keys and the Var_VoNNN.Create() calls are untouched as well. Some nearby comments still say "Declared as ParameterType.Enum" or "ParameterType.Float", or describe a variant as unsigned. They describe what a parameter means, so they are still accurate in meaning. I'll consider updating their wording so nobody searches for a member that no longer exists.

The same rename is needed everywhere the enumeration is used. That includes the object 10 and 11 definitions built with hex arguments and AddressAttribute.None, the object 12 R/G/B set at 368 to 370, and the App_ScenesActuator Par_S9 classes from 0x290 upward. I will search the whole project for ParameterType.UnSigned, .Enum and .Float, and also for any other old member such as a signed variant, so that no file is left behind.

One thing needs a check before I rely on the rename being purely textual. If any code converts ParameterType values to strings, parses them from strings or stores them by name, the new spellings would change that data. Code that switches on the type in rendering, validation or value conversion should simply follow the new names, since the underlying numeric values probably didn't move. I still need to confirm that, because a reordered enumeration would silently change what gets stored.

A test should build each of these parameters and assert its type. Par_Vo395, Par_Vo396 and Par_Vo402 should be V_CONST. Par_Vo397, Par_Vo399, Par_Vo400 and Par_Vo401 should be ENUM. Par_Vo398 should be V_FLOAT. The same test should also pin the unchanged values: the first argument (301, 299 or 302), the upper bound, the sixth argument and the text key. That way a later regeneration can't quietly swap a type or shift a bound while the names change.